Tests that poll the I2C hardware page while a bus scan is running sometimes fail. A page request that errors out mid-scan escapes the wait helper and fails the test outright, when it should just count as "not yet" and be tried again until the timeout.

Right now `Rig.Until` calls the condition in a loop, sleeping 50 ms between tries until it returns true, and asserts once the deadline passes. If the condition throws, the exception goes straight out of `Until` and the test fails. For conditions that fetch `/i2chardware` during a scan, that can happen when the page request fails while the scan changes the state. The failure probably surfaces as an `AggregateException` from the task-based HTTP call in `Get`, though that still needs a look. I will catch only `AggregateException` inside a small helper and treat it as false. Catching all exceptions would hide real bugs and assertion failures inside conditions, so I am not doing that.

In the SRF235 scan test, the module delay goes from 50 to 500 to widen the scan window. That test also stops fetching the page a second time after the wait and keeps the page text that satisfied the condition, because a fresh `Get` could fail again. The test should show the scan test passing steadily, and a condition that keeps throwing should still end with "timed out".